When a VCF FORMAT column lists its key last (for example GT, AD or GQ at the final position), or when a QD, FS, SOR or MQ annotation is the last entry in the INFO field, the program behaves as if the key is absent. Samples lose their depth or quality checks, records are counted as lacking AD, and the ticked INFO filters silently do nothing for those records. Keys must be found wherever they sit in the field, so that filtering and genotype reading give correct results for any field order.

In this filtering routine the FORMAT string is split on colons into TA. The code then searches for "AD", "GT" and "GQ", and the INFO column T_Items(7) is split on semicolons into TA_F, where it looks for entries starting with QD, FS, SOR and MQ. Every one of these searches runs For i = 0 To UBound(TA) - 1 (or UBound(TA_F) - 1). In VB.NET, UBound already returns the last valid index, so subtracting one skips the final element. The single-element case is already handled for AD and GT by the UBound(TA) = 0 branch, but a key sitting last in a longer list is never found. AD_N then stays -1, SNP_W is incremented and PlCPos cleared, and Q_QD and its siblings stay False even when the annotation is there.

The fix is to loop to UBound itself. There is no need for a different search method such as Array.IndexOf, because the INFO tests compare prefixes with Strings.Left and the existing Exit For on the first match already gives the behaviour I want. The explicit UBound = 0 special case becomes redundant once the bound is right, but it is harmless, so I leave it alone. The same off-by-one GT search probably appears in several other modules (Acc_Compare, SNP_Kinship_2 and SNP_Kinship_3, and the VCF filter), and those need the same correction so that results stay consistent across tools.

For tests, I should run a record whose FORMAT is "AD:GT" or "GT:GQ" and check that the last key's index is picked up. I should also run an INFO field ending in ";MQ=40.0" with the MQ box ticked and confirm the limit is applied. Finally, a FORMAT with GQ absent should still leave FV unset, with no out-of-range access.